When a user starts a new activity and picks a start time in the dialog, the activity begins without that time. It should start at the chosen time, both when a previous activity exists and when none does, so recorded start times are right.

In this branch the code reads the time the user picked into DT1. When there is a current activity E, it only starts the new one if DT1 is later than E.End_Date. Then it builds a BO_Activity_User and calls Start with the Bo_Id from BO_Activity.GetAll() at index SELITEM. DT1 gates the start but is never passed on, and the comment says so. So the start time is probably whatever Start picks by default, likely the current time. The branch with no current activity has the same flaw.

The fix is to pass DT1 as a second argument to Start in both places, and to drop the part of the comment that says DT1 is not passed. I still need to check that a Start overload taking a date exists in BO_Activity_User, since this file alone does not add one. A test should check the stored start equals DT1 in both branches, and that a DT1 not after End_Date still starts nothing.